A lot of code and incoming data refers to members of our model enums by English or pinyin names, such as Male, Success, NeedLogin, Alipay, Using, and API call names like UserCustomerLogin. Our enums only define the Chinese names, so those references do not compile or fail to parse. Each of those names should resolve to the existing member it means, without changing any current numeric value. The API enum also needs the chat calls that are posted with no time limit and the Baidu push kinds carried in a push's custom content.

The model enums in this namespace are keyed by Chinese member names: gender (男, 女, 不限), the page list, profile edit fields, dating response type, client message types, chat sender (系统, 用户), payment channel (支付宝, 微信), recommend status, dating type, token status, order status, order type, pay status, the system parameter kinds, rating tag type, image upload target, the large API enum, charge-back type, room state, sort type, financial record type and income/expense. Each member already has a fixed integer. Those integers are probably what goes over the wire and into storage, so none of them can move.

The problem is naming. Other parts of the app, and probably strings that arrive from the server or from push payloads, use names like Male, Female, NeedLogin, BusinessRoom, UserWalletCredit or GetMainPageInfo. Those names do not exist in the enums today. Compile-time references break, and any Enum.Parse or Enum.TryParse on such a string fails. Renaming the Chinese members is not an option, because existing code depends on them. The cheapest fix that keeps every value stable is to add alias members that are assigned from the existing member, for example Male = 男 and Success = 成功. An alias then has exactly the same underlying value as its target. Parsing is case-sensitive by default, so where both spellings appear (Male and male, Man and man) I add both. For the same reason I keep odd spellings such as famale and Unknow exactly as they are used, even though their meaning is unclear. Several alias-to-target pairings are not obvious, for example UserDepositVerifying with 平台推荐用户拒绝, or the several aliases under 包房订单用户退单. I want to check those against their call sites rather than guess.

The API enum needs more than aliases. The chat calls that BaseService posts with no time limit come after the chat calls at 500 and 501, so they take 502 to 505. The Baidu push kinds read from ApiTypeDataModel.ApiType take 600 to 606, with NewVedioPush (606) as the default when a push has no custom content. I also note what each push kind does when it arrives or is tapped. These values are new and distinct. I need to check that nothing else in the enum already uses 502 to 505 or the 600s. The highest value listed before this work is 379, and 500 and 501 are spoken for.

Aliases have a cost. When several names share a value, ToString on that value returns one of them, and which one is not guaranteed. If any UI shows a Chinese label by calling ToString on one of these enums, it could start showing an English alias. Enum.GetNames and GetValues will also list the aliases and repeat values, so any picker built by enumerating an enum needs a look. A switch that has separate cases for an alias and its target will no longer compile. All three kinds of use need checking before I rely on this.

The sibling enums get the same treatment: the parameter-kind enum (None, DemandCondition, GetSex), the result enum (Success, Unsuccess) and the user-state enum (POST, INPROGRESS, FREE and the others).

Tests should check that every existing Chinese member keeps its integer, and that each alias parses by name to the same value as its target. They should also check that the new API values 502 to 505 and 600 to 606 are unique and parse correctly, and that labels which must stay Chinese still come out Chinese.